The endless-mode score field on the game data singleton carries a profane, misleading name. StatsView reads it for the high-score check, the leaderboard submission and the score text. The field should have a clear, professional name, and the results screen should behave exactly as it does now.

StatsView reads GunBloodGameData.Instance.EndlessTotalFuck three times. It compares the field against the stored "HighScore". Only a strictly higher value is written and passed to PluginManager.Instance.SubmitScore. The field is also what txt_score displays. The summary comment on the field already says it is this run's endless-mode score, so the name is the only problem. A plain rename to EndlessTotalScore fits better than adding an alias property, which would keep the bad name alive. Because it is a public field, every reference breaks at compile time until it is updated. That covers the declaration, these three reads, and the test assignments.

The behavior must not move. The comparison stays strict, the text still shows the run's score, and the PlayerPrefs key stays the same, so saved high scores carry over. The existing tests should still pass with only the name changed. One run of 150 against a stored 120 submits, saves 150 and displays 150. A run of 120 writes nothing.